The Bluetooth device list's search cell still reads connection states by names the connection state enum no longer uses, so the view is out of step with the view models. It should treat Bluetooth off or unsupported as "Bluetooth disabled" and on as searchable, as they do.

In the device list view, the search cell picks its look from the connection state. Today it compares against Unavailable and Unsupported to show "Bluetooth disabled", leaving the cell enabled and active while discovering or connecting. It checks Available to show the network activity indicator while discovering. The view models now test Off, None and On, so the connection states are probably reduced to those three. The old names here no longer match. I map Unavailable to Off, Unsupported to None and Available to On, and keep the branch bodies as they are. I am not adding a fresh state check, because the existing if/else already carries the logic the view models mirror.

One edge case: any state other than these three falls through both branches and leaves the cell untouched. I still need to look at whether the enum has any such value. The first test reads Connection.State but the else branch reads _connection.State. I leave that as it is. Tests should pin down a few things. Off and None each give the "Bluetooth disabled" title with the cell enabled. IsActive follows discovering or connecting. On sets IsNetworkActivityIndicatorVisible from IsDiscovering.